Method invocation on the grid does not work in the client today. The internal entry points behind invoking a method on a filtered set of objects, on a single key, as a PMI filter, running a method once, and raising an event all throw NotSupportedException with a note that the feature "comes with issue 8". Users calling the public invoke APIs get an exception instead of a result. These paths should run the requested invocation against the servers and return the MethodInvocationResult, honouring the given filter or key, method indices, method list version and timeout.

Right now all six internal invocation methods in this class throw NotSupportedException("Method invocation comes with issue 8."), whatever their arguments. That leaves the whole public invoke surface dead. The plumbing around them seems partly in place already: the parameter is wrapped in an InvokeParamHolder, and a parameter held as a param object gets written to the grid through InvokeParamObjectAccessor.

I want these methods to stay thin. The real work of building requests, spreading them across servers, merging the results and dealing with timeouts goes into a separate Invocations helper, and each entry point just passes this connection and its arguments through. The overloads fall into a few shapes. The filter-based ones share a single path. The overload that has no local-init method passes 0 as localInitMethodIndex. InvokePmiFilter uses the same filter path with a trailing flag set to true, and the two plain filter invokes set it to false. The key-based invoke, InvokeOnce and InvokeEvent each get their own helper method, because they have no filter, and the key-based invoke and InvokeEvent have no merge step, or for events not even an eval index. I could write six separate code paths instead, but that would copy the server fan-out logic six times, and the filter and PMI cases really differ only by that flag.

The caller side needs a fix too. When the parameter sits in a param object, the accessor currently creates the grid object and then disposes it straight away, so the servers could lose it before the invocation reads it. The invoke action therefore has to run inside the using block, so the object exists for the whole call and is cleaned up afterwards. I'll update the comment there to match.

For tests I want to cover these cases: a filter invoke that returns merged results; the overload without local init behaving like a local-init index of 0; a PMI filter invoke going down the PMI path; a key-based invoke; InvokeOnce; and an event. I also want a large parameter that lands in a param object to be readable by the servers while the call runs and removed once it finishes, including when the call times out.